Removing bank "do" entries for a finance bill is broken. The delete statement looks records up by a GID column and is given the whole body object instead of an identifier. The statement meant to recompute the body's F_AMOUNT has an empty WHERE clause, so it is not valid SQL. Removing entries should delete only the rows for this bill and bank. It should then reset the bill's amount to the sum of what remains, or zero if nothing is left.

Inside the transaction, cmddo deletes from Import_Finance_Bankdo "where GID=@GID". Each loop pass binds @GID to enumValue itself, a Financemb object, not a string key. So the delete either fails or matches nothing useful. cmdsetamt reads "where )", which cannot parse, and it has no outer WHERE, so if it were fixed as written it would update every IMPORT_FINANCE_BODY row. It also sums F_AMOUNT from the bankdo table, though the amount kept there per entry is probably DOAMOUNT. I need to check that against the table.

I'll key the delete on the bill and the bank: F_NO=@F_NO and BANKID=@GID. @GID gets enumValue.MAINNO, on the assumption that MAINNO carries the bank's id (worth confirming against how rows are inserted). F_NO gets billno through the existing PARM_FEE_F_NO parameter name. The recompute becomes a sum of DOAMOUNT for that F_NO, wrapped in ISNULL(...,0) so the bill shows zero rather than NULL once its last entry is removed. It is limited by WHERE F_NO=@F_NO. Where cmdsetamt is run and given @F_NO is not in these lines, so I still need to check that it gets that parameter. A test should delete one of two entries and confirm the remaining sum. It should then delete the last entry and confirm zero. It should also confirm that other bills' amounts don't change.